Choosing a source file for string output through the file dialog puts its file watcher in the image converter's watcher slot, while the "New" button for string files uses the string watcher. The image tab's watcher is replaced, and the string file is watched from the wrong place. String source files should always be watched through the string watcher. Separately, a cleared string file should start with proper text: a header gets an include guard built from its file name, and a source file gets a comment naming itself.

In the source-file dialog branch, a new path creates the watcher and assigns it to imageCwatch. It then passes that watcher to WatcherInit with the wStringC_Renamed, wStringC_Deleted and wStringC_Changed handlers. The comment there even notes the mismatch with but_StringC_New_Click, which uses stringCwatch. So any image watcher already in that field is replaced, and the string file's watcher sits in a field the image code probably treats as its own. The fix is to create and pass stringCwatch there, with the same handlers and the same rule of making a watcher only when the chosen path differs from thStringPathSource_set. The drag-and-drop path in the other file makes the same mistake, so it needs the same change. A test should select a string source file while an image file is being watched, then confirm that the image watcher still reports changes and that renaming or editing the string file reaches the wStringC handlers.

For cleared string files I want one helper that takes the writer, the file name and a header flag. For a header it strips ".h" from the name, upper-cases the rest and writes the #ifndef/#define __NAME_H pair and a blank line. It ends with "#endif" written without a trailing newline, so later output can insert declarations before that final #endif. For a source file it writes a comment with the file name. Replace removes ".h" wherever it appears in the name, not only at the end, so an odd name yields an odd guard. The clearing code still needs a look to call this helper.